This form's code is full of redundant conversions. It calls ToString() on values that are already strings, such as Path.Combine and Path.GetFileName results, TreeNode.FullPath, loop variables typed as string, exception messages and array elements. It also casts the result of GetCustomAttributes to object[] even though that method already returns object[]. These add noise, trigger analyzer warnings and make readers wonder whether a conversion is needed. Please tidy these up so that the code states only what it needs. Behaviour must stay exactly the same: the same paths, node names, messages and files copied or deleted.

The code in this form currently wraps many string-typed expressions in ToString() and casts one array to its own type. The places include AssemblyDescription, which casts the result of GetCustomAttributes to object[]. They include the tree-building loop, which adds the string returned by ChangeSubFolderName to the node collection, and the printing loop, which assigns each string from xcpfilenames to cls.XcpFile. The JData search passes Path.Combine and Path.GetFileName results to Directory.GetFiles. The import paths pass cmnDialogOpen.FileName and strxcpfile to Copy_XCP_FILE. The delete handler uses SelectedNode.FullPath. ChangeNodeName works on folder names and search roots, and the two catch blocks append exe.Message. In every case the inner expression is already a string, or already object[] for the attributes, so the conversion does nothing except invite a question.

I intend to remove only these conversions and leave the logic alone. I could also rename variables, pull the repeated Path.Combine calls together, or move the Regex objects into static fields, and the code does suggest all of these. I leave them for separate work. Folding them in would make it hard to confirm that this pass changes nothing. The month-folder rewrite with Substring(0, 4) and Substring(5, 2) and the "_*" pattern stay as they are, and so does the rule that only dirNames[0] is used.

One subtle point is null. String.ToString() on a null reference throws NullReferenceException, but passing null straight on does not throw at that spot. Path.GetFileName and Path.GetDirectoryName can return null, for example GetDirectoryName on a root path. Without the conversion, a null would reach the next call, such as Path.Combine or Regex.IsMatch. That call would probably throw ArgumentNullException at a slightly different point. For exe.Message, string concatenation treats null as empty where ToString() would throw. Exception.Message is practically never null, and the paths here come from real files and nodes, so I expect no visible difference. I still want to check ChangeNodeName, where sSel comes from FullPath after replacements and is unlikely to be a bare root.

The array cast in AssemblyDescription is an identity cast, because GetCustomAttributes(Type, bool) is declared as returning object[]. The Length check and everything that follows read the same. Since DirectoryInfo is used elsewhere, I also want to confirm that nothing I change is typed as object or as a non-string, where ToString() would be doing real formatting. sNode, strxcpfile, xcpfn and the dirNames elements are all declared string, and FullPath and FileName are string properties.

No other code has to change. The members these lines call keep their signatures: ChangeSubFolderName, Copy_XCP_FILE, IPSG011.XcpFile and frmg013.XcpFile. The comments that say ChangeNodeName returns an absolute path and that Path.Combine returns a rooted second argument unchanged still describe the behaviour correctly.

Because the change is behaviour-preserving, a test should pin the current outputs. ChangeNodeName should map a month label such as "2023年04月分" to the first matching "202304_*" directory. It should fall back to combining strpath with the renamed path when the name is not a month label or when no directory matches. Importing a single .xcp file should copy it into a Download\JData subfolder named after the file. The error messages from Archiv_UnXcp and Copy_XCP_FILE should contain the exception message after a tab. Running these before and after the cleanup should give identical results.